The UI test file for the reference generator repeats the same two steps in several places. Each time a test needs a control, it selects the tab page holding that control on the tab control and then pumps the message loop, so the control behaves as it would after a user switched to it. In the hint-text test, the pump sits after an unrelated lookup, which makes the ordering easy to get wrong. The report field array and the expected entry string are also declared after the first test that could use them. The wanted outcome is a cleanup with no change in behaviour: the tab-switching step lives in one place and always happens the same way, the report layout test reuses the shared report fields and expected entry, and the shared data sits above its first use.

Right now `Add` finds the button, casts `tabControl1` to a `TabControl`, sets `SelectedTab` to the button's parent `TabPage`, and then calls `Application.DoEvents()`. The hint-text test does the same cast and selection for its text box. It then looks up the sibling `Button` in the parent's controls and only after that calls `DoEvents`. The intent is the same in both places: get the control onto a visible, selected tab before touching it, so that focus and the hint logic run as they would for a user. Copying those lines invites drift, and the second copy has already drifted in where the pump happens.

I'll pull the two steps into a small static helper next to `Find`. It takes the form and the control, selects the control's parent tab page and pumps messages. Both call sites then make one call. In the hint test, `DoEvents` now runs straight after the selection, before the sibling button lookup. That lookup only walks `box.Parent.Controls`, so pumping earlier shouldn't change what it finds. The assertion on `box.Text` still comes after the pump, so the test still checks the hint once the tab is shown. The helper casts `control.Parent` directly to `TabPage`, as the current code does. It therefore assumes the control sits directly on a tab page, which holds for the buttons and boxes used today. A control nested inside a group box would fail the cast, and I'll keep that assumption rather than walk up the parent chain.

The `Report` field array and the `Entry` string currently sit below `ReportLayout`, and `ReportLayout` repeats their contents inline. I'll move both above `ReportLayout` and have it pass `"[1]" + Entry` and `Report`. Static field order doesn't matter to the compiler here. The move is for readability, and it keeps the expected output in one spot for both the layout test and the numbering test.

This is a refactor of test code only, so the proof is that every existing test still passes unchanged. I need to check that `ReportLayout` still expects exactly the same string it expected before, and that the hint test still sees the hint text before it focuses the box.